The acquisition engine's focus helper (022 FocusHelper) refers to focus strategies that the shared focus-strategy enumeration cannot express, so it does not line up with the shared Acquisition types. The enumeration should cover every strategy the engine uses, such as definite focus stabilizing, the software autofocus variants and support points maps, without adding them to the setup views.

Today the strategy enumeration ends after the Z-end group with GlobalFocusSurfaceUpdatedByDefiniteFocus. It holds only the modes the setup views offer. The engine's FocusHelper works with a larger set of strategies that the enumeration cannot express. These include DefiniteFocusStabilizing, OffsetAdaption, SupportPointsMapDetermination and the many SoftwareAutofocus combinations, including the WithUpdateDuringAcquisition variants. I append these after the last existing member instead of mixing them into the existing groups. That way the numeric values of the current members stay put, which matters if those values are persisted or compared anywhere, probably in saved experiment data. A comment marks them as engine-only, so nobody wires them into the views.

The same work gives the action-type enum the slots MainAction, SecondAction and ThirdAction. It gives the update enum Autofocus, InterpolateAutofocusRegionPositions and AutofocusOffsetOnly. Engine call sites now name Zenlelio.Micro.Acquisition.FocusHelper with its full namespace. FocusActionEventMetadata uses new member names such as Success, Failure, DefiniteFocusInitialize and DefiniteFocusStabilize. Any switch over the strategy enum still needs a look for default handling of the new members. A test should pin down that the existing members keep their values.